The invocation class carries a misspelled field, `_externalTranportMessageServiceFactory`. Its connection setup also copies `User` and `Password` into throwaway locals just to pass them on once. The typo makes the field hard to find by searching and looks careless next to the correctly spelled constructor parameter. The extra locals add noise to an already long `using` block. I want this tidied so the name is spelled correctly and the connection code reads directly, with no change in behaviour.

Right now the class stores the remote hub message service factory in a private readonly field spelled `_externalTranportMessageServiceFactory`. The constructor parameter it comes from, `externalTransportServiceFactory`, is spelled correctly. The field is assigned in the constructor and used once, inside the `using` block that creates the messaging transport, where it builds the `RemoteHubMessageService` for `invokeMessage.ReplyTo`. Just before that block, `User` and `Password` are copied into locals named `user` and `password`. Those locals are only passed to the `MessagingConnectionInfo` constructor and nothing else. There is no cause to fix, only naming and clarity. Related cleanups elsewhere fix the same kind of misspelled factory names and drop single-use locals, so I'm applying the same treatment here.

I'll rename the field at its declaration and at both use sites. I'll pass `User` and `Password` straight into `MessagingConnectionInfo`. The one thing to keep in mind is that if those properties have getters with side effects or values that change, the timing of the read shifts a little. Probably they are plain properties, but I should check their definitions. The field is private, so no other file should refer to it, though a project-wide search for the old spelling is cheap. No new test is needed. Existing tests for the invocation path should keep passing unchanged, because the connection arguments and the message service wiring stay the same.